Saving home-screen music only keeps the tracks passed in and drops every other track already set for the home screen. The passed-in tracks are the ones the user switched on or off. Each should be flipped, and the rest of the current selection should stay.

Right now WriteSoundAlbumTrackSetting joins trackIds with ";" and posts them as the whole "track_ids" value to "home/sound_album_setting". That replaces the home list. Callers probably pass only the tracks that were switched, so any track not touched in that call disappears. Changing every caller to build the full list is possible. Doing it here keeps the flip logic in one place. I read the current list from Setting.GetString("track_ids") through SplitIds. The posted value becomes the symmetric difference: current tracks not in trackIds, followed by trackIds not in the current list. The priority_limited_bgm flag still goes out as "1" or "0".

I still need to check a few edge cases. SplitIds has to handle an empty stored string and yield longs that compare against List<long>. Except removes duplicates, so a track listed twice is flipped once. Setting probably has to be refreshed after the post so the next call reads the new state. A test should pin down that stored "1;2;3" with toggles 2 and 4 posts "1;3;4".